The name-list page builds its row-matching WHERE clause by pasting cell values straight into quoted text. When a field contains a single quote, such as an apostrophe in a name, unit memo or cultivation note, the query breaks or matches the wrong row. The same thing happens in both places that build this clause. Any text containing quotes should be matched exactly as stored, with empty and null values behaving as they do now. This matters because real personnel data does contain such characters, and those records currently cannot be looked up or updated.

In two places the code builds a long template of column comparisons, each written as col='{n}', and fills it with string.Format from values such as A00, A0101, UnitMemo, PeiYangCuoShi and BJJA2501. The values go in unchanged, so a single quote inside any of them ends the literal early. The statement then fails to parse, or compares against a truncated value. The two templates differ slightly: the first uses A06_A0601 and A01_A0144_2, the second A0601B and A0144B. Both have the same twenty placeholders and the same argument list, so both need the same fix.

The cause is the plain interpolation. The smallest fix that keeps the existing template and its later string rewrites is to pass each text value through EscapeSql before formatting. That helper is probably already in this class, since nothing else is being added for it. I still need to check that it doubles single quotes and returns an empty string for null. string.Format currently renders null as empty, and the "A00=''" to "A00 is null" rewrite depends on that. Moving the whole method to parameterised commands would be a larger change. It would also throw away the Replace-based null handling that the comment warns is already fragile, so I am keeping the format-string approach here.

I leave MCType unwrapped. It is probably set by the page rather than taken from the row's free text. I should confirm its type and where it comes from, because if it can hold arbitrary text it needs the same treatment.

There are edge cases. An empty value escapes to empty, so "col=''" still appears and the null rewrite keeps working. A value that is just a quote escapes to two quotes, giving A00='''', and that text also contains "A00=''". In the second place the rewrite only runs when dr.IsNull("A00") is true, so such a value never reaches it there. The condition around the first rewrite needs a look to make sure it is gated the same way. Backslashes and other characters stay as they are, which is the current behaviour.

A test should format both templates with a row whose text fields contain single quotes and check that the resulting clause doubles each quote and still matches the stored row. It should also cover a row with null A00, checking that the "is null" rewrite still fires, and a row with empty strings, checking that the output is the same as today.